When a location that only offers the national menu is picked, the restaurant menu screen opens empty. It records the restaurant id but loads nothing, so there is no restaurant name for the title and no menu categories to browse or tap through. It should load the restaurant and its categories while showing the usual loading state. Tapping a category should open that category's items.

Today VendorMenuViewModel only copies RestaurantId out of its NavigationParameters in Init and stops there. The screen the find-locations flow now routes national-menu restaurants to has nothing to bind: no Restaurant for the title, no category list, no command for a tap. I'm adding a Restaurant property and a Categories list, both raising property changes. I start a LoadMenu task from Init through SafeOperation with showLoading: true, which is the same pattern VendorInfoViewModel uses for its restaurant. The view probably sets its title from Restaurant?.Name when loading completes, so the data has to be there by then.

The restaurant comes from ISearchService.GetRestaurant and the categories come from IMenuService.GetCategories. Both are resolved through Mvx like elsewhere. Categories starts as an empty list so bindings never see null before the load finishes, and I materialise the result with ToList. The two calls run one after the other. If the first fails, SafeOperation should surface the error, and Categories stays empty.

SelectCategoryCommand navigates to CategoryViewModel with the restaurant id and the category id. I still need to check that those NavigationParameters exist in that shape. A test should open a national-menu restaurant and check two things: the title shows the restaurant's name, and the categories list is filled. Tapping one should land on CategoryViewModel for that category.